The JSON wrapper model classes, such as ThrowableJsonWrapper, TransportZoneJsonWrapper, TokenPairJsonWrapper, TrustedCertificateJsonWrapper and the page wrappers, refer to framework types through a bare `System.` prefix. If anything named `System` is reachable from the model namespace, those references can bind to the wrong thing and the library stops compiling. Framework references in these wrappers should always resolve to the real .NET `System` namespace, whatever names the model defines. Runtime behaviour must stay exactly the same.

Each wrapper hides its base properties with `new`. Both the getter and the setter throw `System.NotSupportedException` with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". `Validate()` is overridden with a return type of `System.Collections.Generic.IEnumerable<EvteTo.Binding.OpenApi.Model.Validation.IValidationResult>` and simply does `yield break`. C# resolves the first segment of a dotted name by walking outward from the innermost enclosing namespace, and members of those namespaces win over anything imported by `using`. So a type or namespace called `System` under something like `LorvaRio.Vcf.CloudBuilder.Model`, or an enclosing namespace, probably captures `System.NotSupportedException` and breaks compilation.

Renaming the conflicting model type isn't practical, because model names follow the API definition. Adding `using` aliases doesn't help either, since enclosing-namespace members still take precedence. Prefixing with `global::` anchors lookup at the root namespace, so it cannot be shadowed. I'm applying it to every `System.` reference in these wrappers: the exception throws, the `Validate()` return type, and the `List<...>` `Elements` properties on the page wrappers.

There are other unqualified names: `List<StackTraceElement>`, `List<Throwable>` and the `EvteTo.` root. They could be shadowed the same way, but only if the model itself defines `List` or `EvteTo`, which probably needs a separate look. The same edit has to be made consistently across all wrapper files.

A test should build the model assembly with a `System` type present in the model namespace. It should also confirm that behaviour is unchanged: every hidden getter and setter still throws NotSupportedException with the same message, and `Validate()` still returns an empty sequence.